After the player dies and the menu opens, a hat put back on while it touches a saw should be knocked off again, as it is during play. Today this path probably logs an error instead. A hat touching a saw must always come off cleanly.

When the hat is knocked off while on the head, Hat records scoreWithHat by calling GameObject.Find("Score") and parsing its TextMesh text without the "m". After death the menu opens, and the Score object is probably hidden or gone by then. GameObject.Find does not return inactive objects, so the lookup probably gives null and throws. That would leave an error in the log and could stop the rest of the knock-off from running. My fix is to have Hat keep a reference to the score TextMesh from earlier, while it still exists, and read from that reference. I prefer this to searching again at knock-off time or guarding against null, because those would hide the problem or skip recording the score. Other places in Hat that look up Score still need checking.

The test calls Die() and makes the player's Rigidbody2D kinematic so the body stays still. It places Saw1 and the hat at the HatPoint position and waits. It then calls setOnHead(true) and waits again. It asserts that isOnHead() is false and that the log contains no "Error".